The two lookup helpers behind the model/type/colour dropdowns are confusing to read. Both `TypeList` and `ColourList` build their result in a local called `type_list`, which is also the name of the type dropdown on the form. In `ColourList` it even holds colours. Both helpers also call `.ToString()` on values that are already strings. The type selection handler creates an empty list and then overwrites it straight away. I want these cleaned up so the names say what each list holds and the redundant steps are gone. The dropdowns should fill exactly as they do now.

Right now `TypeList(string Model)` opens `db` and runs a distinct TypeId query with one positional `?`. It reads column 0 of each row with a sequential-access reader and adds the values to a local `List<string>` named `type_list`. `ColourList(string Model, string Typeid)` does the same for the Colour column with two positional parameters, and it also names its local `type_list`. That name shadows the `type_list` control, which `type_list_SelectedIndexChanged` reads through `type_list.Text`. Inside the helpers the bare name means the local, so a reader has to stop and work out which one is meant. In `ColourList` the name is plainly wrong. `Model.ToString()` and `Typeid.ToString()` only echo the string back.

I'm renaming the locals to `types` and `colours` so they no longer collide with the form control. I'm also passing `Model` and `Typeid` straight to `AddWithValue`. In the handler I'm declaring `colours` directly from `ColourList(...)` and dropping the throwaway `new List<string>()`. A bigger rewrite is tempting: `using` blocks, or one shared helper for the two near-identical methods. I'm leaving those for a separate change so this one stays a behaviour-neutral cleanup.

One edge case is dropping `.ToString()`. If `Model` or `Typeid` were ever null, the old code threw a NullReferenceException inside the try. Now a null value would go to `AddWithValue` instead, and what the ODBC driver does with that still needs a look. The callers pass `.Text` from the dropdowns, which is probably never null, so in practice nothing should change. The parameter order (model, then typeid) and the `@model`/`@typeid` labels stay as they are, because binding is by position. The redundant `Clear()` calls on the fresh lists stay too, just renamed.

Nothing outside these methods needs to change, since the locals are private to them. A test should confirm that choosing a model and then a type still fills `color_list` with a leading blank entry followed by the same colours as before. It should also confirm that the type list returned for a model is unchanged.